When an SVI1K XML file is loaded, the parsed data comes back with no device ID and no tag, and the log time is wrong even when the file contains these elements. Parsing should pick up the actual text of DeviceID, DevTag and LogTime.

The parser finds each element with SelectSingleNode using paths like "//DeviceID", "//DevTag" and "//LogTime", then reads node.Value. For an element node, Value is always null, because the text sits in a child text node. So data.DeviceID ends up null, data.Tag ends up null instead of the text, and Convert.ToInt32 on a null string quietly returns 0. That means ConversionUtil.ConvertFromTime gets 0 rather than the logged time. Nothing throws, which is why this goes unnoticed. I'll read InnerText on all three instead. It returns the element's text content.

I could select the text node with "//DeviceID/text()" and keep using Value. But that makes an empty element return null again, and it would need more changes. InnerText gives an empty string for an empty element. That turns into a FormatException for LogTime, which is arguably better than a silent 0. The null checks stay as they are. A missing DeviceID still throws, as its comment says, and a missing DevTag still gives string.Empty. The rest of this method and any other parsers in the project probably read node.Value the same way, so they still need a look. A test should load a sample document that has all three elements and assert that the DeviceID and Tag strings are set and that CreateTime equals the conversion of the given integer.